The test suite has the same stub localization (one that hands back the key for every lookup) copied into more than one test class. Keeping identical copies in sync is error-prone. Tests should share a single definition instead.

Right now DialogsAndWindowsTests and StartTests each hold a private nested KeyLocalization. It implements ILocalizationViewModel, and FindLocalizedStringOrReturnTheKey returns the key unchanged. PropertyChanged does nothing, Languages and Strings are empty, and Localize and LocalizeAllValues throw NotSupportedException. The two copies are identical. If ILocalizationViewModel gains a member, both have to be fixed, and a third test class would probably add a third copy.

I'm moving the class to its own internal sealed type in the RALBENOR.Tests namespace and deleting both nested copies. Making it internal rather than public keeps it out of sight beyond the test assembly. The usings the stub needs, System.ComponentModel, System.Collections.ObjectModel, RALBENOR.Data.Models and RALBENOR.ViewModels, move with it. I still need to check whether the two test files use those usings for anything else. Both test classes are probably in the same namespace, so the unqualified name should still resolve. A clean build of the test project is enough to confirm this. The behaviour does not change, so no new test is needed.